The main navigator form's closing, session-refresh and edit-toolbar code uses enum member names that don't match the members the shared enums actually define: CloseOptions, NanoProject.ChangeTypes, CreationMode, RedrawModes and EditMenuItems. Sibling form files have the same mismatch, so the project probably doesn't build. I want these references to use the real member names, keeping the intended behaviour. Closing with unsaved changes should still prompt, save, discard or cancel correctly. Projects without a file should still be saved through the menu handler. The last session should repaint, and the undo and redo buttons should still toggle.

Today the FormClosing path checks _CloseOption against CloseOptions.Cancel and CloseOptions.None, and acts on CloseOptions.SaveProject. It tests _Project.ChangesMade against ChangeTypes.FromCodeModules in one place and ChangeTypes.SaveRequired in another. It routes Cloned and Duplicated projects to mnuFileSaveProject_Click. Elsewhere it calls lastSession.Invalidate(RedrawModes.PaintStatusAndBorder) and masks EditMenuItems.Undo and Redo. None of these line up with the names the rest of the code now uses. The prompt logic in a sibling file assigns CloseOptions.Save, DontSave and Cancel, and compares against ChangeTypes.Changed. Because of that, the switch here could never see the Save value the prompt sets, even apart from the build failure.

The fix is to map each reference to the defined member with the same meaning, not to invent new members or add aliases to the enums. Cancel becomes Canceled, and None, the "no choice yet" reset value, becomes Unknown. SaveProject becomes SaveAll, which is what the Yes answer sets. Both change checks become ChangeTypes.Changes. There is apparently a single "has unsaved changes" state, so the two different old names collapse into the same comparison. That matches the sibling files, which will use Changes for the same prompt condition. EditMenuItems uses UnDo and ReDo, which also matches the button field names tsbtnUnDo and tsbtnReDo.

Two mappings need more judgement. For the save routing, the point is that projects with no file path go through the menu save handler so the user picks a location. New and Uploaded are the modes that fit that, and I'll check that the enum offers nothing closer. The comment above that branch still says cloned and duplicated, so I'll reword it to match. For the session refresh, I have to pick a RedrawModes member, and All is the choice I'm making for the last-session repaint. It may redraw more than the status and border, but a fuller repaint after clearing the last session should be harmless. It's worth a quick look to see whether a narrower member exists.

Edge cases I need to get right are the resets. Every early exit that cancels the close must leave _CloseOption at Unknown, or the next close attempt skips the prompt. That covers the top-level Canceled check, the failed SaveCurrentEditCell in the data item editor, the save-with-errors branch that shows ErrorList and sets e.Cancel, and the Canceled case in the switch. The prompt only runs when _CloseOption is Unknown and _NoSaveClose is false, so a stale value would silently bypass it. The post-switch block that acts on ChangesMade is guarded by _NoSaveClose as well.

Other files need the same treatment so the whole project agrees. Those include the help keyword lookups moving to the HelpID.Form_ names, CreationMode.Existing for opening a project, ModuleTypes.ComSlot for the communication config save and restore, and ChartTypes.LadderChart and Flowchart for new charts. They also include the close options used on child editors, CloseNoSave and CloseWithSave, and Normal in the new-project path. Anything further that references the old names still needs a search.

A test should pin down several things. Closing with pending changes and answering Cancel keeps the form open and leaves _CloseOption at Unknown. Answering Yes on a New or Uploaded project goes through the menu save handler, while an Existing project calls Save. A save with errors cancels the close and resets the option. Closing with no changes doesn't prompt. Toggling the edit menu with UnDo or ReDo flags enables and disables the matching toolbar buttons.